Removing an undo or redo state-change handler that is not subscribed (never added, or already removed) should do nothing. It must not fail, disturb the server's connection point, or leave a sink advised. Callers often unsubscribe defensively, and ordinary .NET events tolerate this.

The provider exposes OnUndoStateChange and OnRedoStateChange through add_ and remove_ accessors. It advises sinks on the server, and the server's Sinks are what the tests inspect. I still need to check what remove_ does when it cannot find the delegate. It probably assumes a matching subscription and cookie exist. If so, it would throw, or unadvise something it never advised, or leave the bookkeeping inconsistent. A remove with no matching add should simply return. I prefer that to surfacing an error the way a COM Unadvise with a bad cookie would, because it matches how delegate removal behaves on a normal event.

The cases to cover are a remove before any add, for both events. Another is a second remove of the same undo handler after a single add and remove. The last is removing the redo handler when it was never added. After that sequence, driving receiver.Receive(new Command()) must produce nothing in heard, and server.Sinks must be empty. That shows the one real subscription was unadvised exactly once and no stray sink remains. The existing test that Dispose unadvises the remaining sinks should keep passing unchanged.